In the VenCube list with checkboxes used for mass updates, devices whose ids contain one another get mixed up. With devices 305 and 1305, and 305 as the current device, ticking 1305 should add it next to 305, and unticking 305 should remove only 305. Today the lookups match by substring, so the wrong entry can be found, skipped or removed. Each device should be found by its exact id.

The form keeps the shared ListSelectedVencubesForMassUpdate. It checks it in two places: on FormClosing, to decide whether the current device still needs adding, and in the loop that accepts unchecked rows and removes their entry. Both places use Find with x.id.Contains(...). That is a substring test, so "1305" counts as a match for "305". On close, the current device 305 may therefore look present when only 1305 is in the list, and it never gets added. On untick, the 305 row can remove the 1305 entry if that entry comes first. The comments even admit the substring behaviour. I could trim or normalise ids, but nothing suggests ids need that. Plain string equality on id is what the code means. I also update the comment about Find returning null, since Remove of null does nothing.

The test should build both devices into a WebReq and open the form the way ShowAssignedVencubeListWithCheckbox opens it, with 305 current. It ticks serial 10031007 and expects the list to hold 1305 and 305. It then reopens and ticks 10030305, which unticks 305, and expects only 1305 to remain. The exact order the list ends up in probably still needs a check when the test is first run.